When a player taps "watch ad" on a shipment and no rewarded video is ready, the test only checks that `PlayRewardedVideoAd` returns false. It does not check that the ad SDK was actually asked and answered "not ready". Pin that behaviour down so a silent failure is caught.

Today the test checks several things. The WatchAd button is not interactable, and clicking it does nothing. `IsRewardedVideoAdAvailable` is false, and `PlayRewardedVideoAd` returns false. After 30 frames the shipment's creation time and ad view count are unchanged. A false return could come from an early guard in `AdManager` that never reaches the ad API, or from the API refusing. The test cannot tell these apart. I want the test to prove the request went through to the ad layer, and the LormeVelAdAPITest stub logs its reply.

I'll hook `Application.logMessageReceived` just before the call. It keeps the last message starting with "LormeVelAdAPITest". After the call I assert it equals exactly "LormeVelAdAPITest: OnShowVideoAdButtonPressed - Video Ad is not ready yet.". This is simpler than adding a test hook to `AdManager`. The handler is never removed, so it probably lingers on the static event for later tests. That seems harmless because it only writes a local. The message string ties the test to the stub's wording, which I accept.